Generating identifiers with the parameterless SecureIdentifierGenerator fails instead of returning an ID. Its default algorithm name is not one .NET recognises as a hash. Also, the random bytes are passed to the signature formatter as if they were already a digest, so any length other than the digest length breaks. Callers need a working default and reliable identifiers.

Today the default constructor passes "SHA1PRNG" to the main constructor, which hands it to SetHashAlgorithm on the RSAPKCS1SignatureFormatter. .NET has no hash by that name, so signing can't map it to a hash OID and probably throws. Separately, the generation method fills a buffer of the requested size with RandomGenerator and passes it straight to CreateSignature. That method expects a precomputed hash of the configured algorithm's length, so arbitrary random bytes are the wrong input even with a valid name.

I'll make the default "SHA1" and keep a HashAlgorithm built from the same name in the constructor. Generation will then sign the digest of the random bytes. I could have switched to RSACryptoServiceProvider.SignData, but that means replacing the formatter field. Truncating the random buffer to the digest length would quietly ignore the requested size. Hashing first keeps the formatter and lets any size work. HashAlgorithm.Create returns null for unknown names, so a bad name passed to the other constructor still needs a look. The output length follows the RSA key size, not the input size. Callers that pass "SHA1PRNG" explicitly probably need updating too. Tests should check that the default generator returns "_" followed by hex, that repeated calls give different values, and that sizes unlike the digest length still work.